The company brand window's image-fit buttons ("Preencher" and "Brasão completo") point at fit options whose names no longer match the current brand fit model. The window should build and behave against the current names while keeping the same labels, tooltips and control names users and tests rely on.

Each image slot in this part of CompanyBrandWindow builds three recommendation buttons through Action. "Enquadrar inteira" passes BrandFit.Fit, "Preencher" passes BrandFit.Fill, and "Brasão completo" passes BrandFit.Crest. The rest of the partial class is being moved onto current names: PlanStyle.ColorLogo/ColorGray/ColorOfModel, CompanyProfile tags, and FieldGrid.Add's wide parameter. The fit enum probably changed the same way, so Fill and Crest would stop resolving. I map each button by meaning. "Preencher" fills the box even if part of the image is cut, which is Crop. "Brasão completo" shows the whole crest inside the box, which I take to be Center. Fit stays as it is.

I am only changing the value passed to Action. The BrandFill_/BrandCrest_ control names, labels and tooltips stay the same, so anything that finds the buttons by name keeps working. I still need to check whether a fit value is stored by name anywhere, since old saved values such as "Fill" or "Crest" might need to be read as the new ones. A test should click each button and check that the expected BrandFit value is applied to that slot.